When a user types a search while the top-songs list is still loading, or starts a second search before the first one finishes, the requests race each other. Whichever response finishes last overwrites the shared parsed result, and the song list can end up showing results from an older or different query, or a mix of lists. Only the most recent search or top-songs request should ever fill the list. The loaders should also stop crashing when they try to refresh the music player popup after it has been closed.

At the moment, starting a search or a top-songs request stores the request coroutine in itunesApiThread and starts it, but it never stops the coroutine that is already there. When a response arrives, the handler writes the parsed JSON into the shared node field. It then starts LoadSearchResult or LoadTopSongsList through a local IEnumerator that nothing else keeps a reference to. So two requests in flight can both write node, and two loaders can run at once against the same _songs, _topSongs and _searchResult collections. The existing comment already says a top-songs request finishing at the same time would overwrite the search result. The cause is that nothing ever cancels the older work.

My plan is to treat itunesApiThread as the one slot for "the current iTunes operation". Before starting a new search or top-songs request, I stop whatever is in that slot if it is non-null. When a response arrives, I put the loader coroutine back into the same slot instead of a local variable. A later request then cancels either the older network wait or the older loader, whichever one is running. Adding a second field for the loaders would need two stops at each entry point, and that split is easy to get wrong. Stopping a coroutine that has already finished should be harmless, but it is worth confirming that nothing else assigns itunesApiThread. The comment on node should change to describe the new guarantee.

LoadTopSongsList calls MusicPlayerPopUp.instance.RefreshTable without checking for null, in two places. Elsewhere the same method already null-checks instance before ShowTopButtons, so I will add the same guard to both calls. The popup can be closed while a load is running. A test should fire a search and then a top-songs request, or two searches, quickly. It should assert that the final list matches only the last query. It should also close the popup mid-load and check that nothing throws.